In the mini-dungeon in-game buff purchase panel, the toggle button does nothing when tapped, so players cannot show or hide the booster list. Tapping the toggle should flip the list's visibility, and the existing buy-buff test should check that it does.

In the main interface setup, MiniDungeonInGameBuyBuff.BuyButton gets a Buy handler, but ToggleButton never gets a handler assigned. That is why tapping it has no effect. The fix is to wire a Toggle handler from NGameProcess.NField.NHandler.NControl.NMiniDungeonInGameBuyBuff next to the Buy wiring, following the same pattern. That handler presumably flips ListSet's active state, and I need to confirm it exists and does exactly that. Doing it through the handler, rather than calling SetActive somewhere ad hoc, keeps all control behaviour in the same place.

For the test, I extend the existing buy-buff scenario. After the first purchase and the cash assertion, I read buyBuff.ListSet.activeInHierarchy, tap "MiniDungeonInGameBuyBuff/ToggleButton", and assert that the state differs. Comparing against the captured value, not a fixed true or false, keeps the test independent of the list's starting visibility. The tap on BuyButton then follows, so the remaining steps still have to pass whatever state the toggle leaves the list in.